Several shared enums in the common library lack member names that other modules already use. Among them are the invoice XML creator (087), the XML EDI import (091), 107, 138, the line configurators and the PK libraries, and none of these builds against the library as it stands. The missing names are needed in TransactionStatuses, UnitOfMeasurement, a result-code enum, the enum with AlwaysTBD/ToolOrderOnly, the user-type enum and the stop-type enum. Any name that means an existing value must keep that value so stored data stays valid.

Separately, TouchTimesContext carries second names for its TouchTime members. These should go, so each context has a single name throughout the code.

Right now the consuming modules refer to names these enums don't have. Examples are Pending on TransactionStatuses, Inches on UnitOfMeasurement, NoError and Ok on the result enum, NoTBD/always/All/later on the TBD enum, QuickQuote on the user-type enum, and Zone, Ignored, NewLevel, SameLevel, NonStop, PriceStop and StopBeforeAndAfter on the stop-type enum. Where a name means something that already exists, I make it an alias of that member: Pending = Incomplete, Inches = inch, NoError = Ok = Success, NonStop = estNoStop = None. That way any persisted integers and existing comparisons keep working. Where a name is genuinely new, I give it an explicit value placed after the existing ones: Zone = 77, Ignored = 123 through SameLevel = 125, PriceStop = 126, StopBeforeAndAfter = 127, and QuickQuote = 25. Explicit numbers keep the values from shifting if someone later reorders members. The WeltaRia enums get the same alias treatment elsewhere.

The catch with aliases is that Enum.ToString and GetName return only one of the names sharing a value. Also, a switch cannot carry case labels for both an alias and its original. In TouchTimesContext the aliases General, Service, Component, Problem, List and Labor give TouchTimeServices and TouchTimeComponents three names each. That probably makes display text and reflection-based lookups ambiguous. So I drop those aliases and rewrite every caller to the canonical names. Callers include the data access switches, the ResourceScheduling grid setup and the GeneralUI column ordering and GetAllTouchTimeData calls. I still need to search the whole solution for any other use of the old names, since they will no longer compile.

Tests should check that each alias equals its original value and that the new values don't collide with existing members. After the renames, touch-time delete, get, add/edit and in-use checks should still pick the same stored-procedure names as before. Every named module should build.